Snapshot icons don't line up with what the snapshot code actually writes. The icon loader looks for a hardcoded "icon.png" inside each snapshot folder. If the snapshot's screenshot file is named differently, the snapshot shows no icon. Snapshot thumbnails should reliably show the saved screenshot.

Right now GetMIDletSnapshotIcon resolves the MIDlet's snapshots folder through StorageStructure.GetSnapshotsFolder. It takes the subfolder named after the snapshot and loads the literal "icon.png" from it. That string is a second, independent copy of a filename that the snapshot-writing side also has to know. If the writer names the screenshot anything else, or is ever renamed, load quietly returns null and the UI shows no icon.

I'd rather not correct the literal in place. The snapshot runner code already has a SnapshotStream enum with a Screenshot member and a GetFileName() extension. Asking that for the name gives reader and writer a single source of truth, so I import MahoLator.Game.Ui.Runner.Snapshots and call SnapshotStream.Screenshot.GetFileName(). I still need to check that the writer actually uses that same call. A test should save a snapshot and then confirm GetMIDletSnapshotIcon returns a non-null texture for it. A snapshot folder with no screenshot should still return null.